Several local variables in this handler class have names that mislead readers. The text read from a JSON file is called `filePath`. The list of "CreateParecer" actions is `createCommentAction`, next to a separate `createCommentActions`. The comparison operator is `breakline` and the left operand is `respectively`. Other locals are `elementTempTemp`, `tp`, `max` and `afterRemoved`. Anyone reading or debugging the action runner, the if-evaluation or the date-token parsing has to decode these names first. I want every such local renamed to say what it holds, with no change in behaviour.

The handler has several worker threads that read a file with File.ReadAllText and deserialize it with JavaScriptSerializer into a string dictionary. In all three the result of reading the file is stored in `filePath`, though it holds the file's JSON content and not a path. The deadline code builds a child Activity called `_activity` next to the parent `activity`, and the two are easy to mix up. The activity block declares both `createCommentActions` and `createCommentAction`. The singular one actually holds the actions of the "CreateParecer" block element. These are naming problems only. The logic around them works as intended. They just make it slow to read.

The worst names are in the expression logic. In executeIf, `breakline` is the operator pulled out by the regex ("==", "===", "!=", "!==", "=_=") and `respectively` is the expanded left side that is compared against the element's innerText. The same `breakline` name comes back in the `$_Now` token handling, where it is the hour-test operator. There `tp` holds the pieces of the token split on '?', and `valueActions` holds the two day counts split on ':'. `afterRemoved` is the token name with its braces trimmed. In the negative business-day loop, `max` starts at 0 and is decremented once for each weekday until it reaches `day`, so it counts weekdays moved and has nothing to do with a maximum. The click and javascript-invoke paths keep an element captured before the action under `elementTemp` or `elementTempTemp`. That element is a snapshot used to poll for an innerHTML change.

The fix is to rename each of these to what it holds: the JSON text, the parecer action list, the deadline activity, the check snapshot, the comparison operator, the left side, the token name, the ternary parts, the day counts, and the weekdays moved. I use the same name for the same idea in every place. The snapshot gets one name in all three polling sites, and the operator gets one name in both parsers. A reader who has learned one site can then recognise the others.

The code hints at larger cleanups. I could pull the three JSON-loading blocks into one helper, or factor out the repeated "snapshot, act, poll every 200 ms" loop. I am deliberately not doing that here. A pure rename is easy to review line by line and cannot change behaviour. Merging code would change control flow in places that run on background threads. That deserves its own change. I am also leaving the `DictionaryValues`/`dictionaryValues` pair alone, because which member each one refers to still needs a look before anyone touches it.

The risk in a rename is a clash with a name already in scope. Each new name sits inside a thread lambda, an if/else branch or its own method. Still, I need to check that no enclosing scope already declares `json`, `comparison` or `checkSnapshot`, because C# rejects shadowing a local in a nested scope. The compiler will catch this. I also have to rename every use, including the ones in the comments that describe these variables, so the comments stay accurate. The string literals such as "CreateParecer", "DeadlineDate" and the regex patterns must stay byte-for-byte the same.

Since nothing should change, tests should pin down the current behaviour. For executeIf that means each operator, including "=_=" always being true and "==" matching either the element text or the two expanded sides. For `$_Now` tokens it means plain, dotted and hour-ternary forms, plus a FormatException for a non-numeric count. A negative count from a Monday should land on the previous Friday. The JSON-loading threads should fill the dictionary with spaces in keys replaced by underscores. These tests should pass both before and after the renames.